The converted-land checkbox in the GHG shared view, "Has any part of the field management practice changed…", no longer works with the updated MudBlazor package. Its state does not bind, and toggling it does not trigger the converted-land section. It should show its current value and react to clicks again.

The builder for this component opens a MudCheckBox<bool> and passes the state through "Checked". It wires the toggle through "CheckedChanged", which calls ShowConvertedLand. It also sets Disabled from IsEditable and Color as usual. Parameters are added by string name, so the compiler cannot catch a rename. The MudBlazor version we are moving to probably renamed the checkbox pair to Value and ValueChanged. If so, the old names fail or are ignored at runtime rather than at build. The fix is to rename those two attributes and leave the callback, sequence numbers and other attributes as they are. I am not adding a wrapper or switching to a different component.

The same rename is needed elsewhere. There are other MudCheckBox uses, such as the irrigation not-applicable check and the co-product helper. MudDialog's IsVisible and IsVisibleChanged probably became Visible and VisibleChanged too, and the comments that mention the old names need updating as well. I should search for any remaining "Checked" strings. A test should render the view with IsConvertedLand set to true and confirm the box appears checked. It should also confirm that clicking the box calls ShowConvertedLand with the new value, and that the box is disabled when IsEditable is false.